Many call sites pass a hero's job level, or the icon's extra parameter and button flag, only to get the usual default behaviour. The new shop purchase flow that shows bought heroes needs the same results from these helpers without restating those defaults at every call.

HeroUtil.GetUnitTypeName looks up the hero's unit type and branches when job_level is 0. GetHeroTypeIconName also takes a job_level and resolves the hero's unit type data. Both make every caller pass a job level, even callers that only want the base type, so 0 ends up written by hand at many call sites. A shared purchase flow that reveals a bought hero is coming, and it would repeat the same boilerplate. I'll make job_level an optional parameter defaulting to 0, which is the value the existing branch already treats as the base case. That way every existing call keeps its meaning, and new calls can leave the argument off.

I choose a default value over a new overload. An overload would double the signature and risk ambiguity. The default keeps a single code path. HeroIcon.SetHero gets the same treatment: add_param defaults to 0 and is_button to true. Existing callers that pass every argument are unaffected. A test should confirm that calling each helper without job_level gives the same result as passing 0 explicitly.